On the high-score name entry screen, the keyboard's A and D keys move the cursor the wrong way. A moves it right and D moves it left. They should match the usual WASD layout, the same direction as the stick, d-pad and Horizontal axis.

In HighScores, the horizontal input block sets xDir to -1 when KeyCode.D is pressed, or when the left stick, the Horizontal axis or the d-pad reads below zero. It sets xDir to 1 for KeyCode.A or any of those inputs reading above zero. The analog and d-pad checks are right: negative means left. Only the two key codes are in the wrong branches, so the keyboard runs against the controller. The vertical handling goes through fb.HandleUpDownButtons and is not part of this bug.

The fix is to swap KeyCode.A and KeyCode.D between the two branches. Every condition, the -1/1 values and the if/else-if order stay the same. Flipping the sign of xDir instead would break the stick and d-pad, so swapping the keys is the right move. A test should pin this down with a name entry: A from the first slot should wrap to the last letter slot and then edit it, and D should advance to the next slot.